Two checkbox helpers in the alert configuration UI take a boolean parameter named `checkd`, a misspelling that reads badly and is easy to mistype. Give it a clear, conventional name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`UpdateCheckBox` assigns `Checked` only when the current value differs from the incoming boolean, so `CheckedChanged` is not raised needlessly. That avoids writing the same value back into the model. `UpdateStorageObjectCheckBoxSilently` looks up the box in `StorageObjectCheckboxes`, detaches `storageObjectCheckBoxChange`, assigns the value and reattaches the handler. Both name their boolean `checkd`. I'm renaming it to `isChecked`, which follows the usual boolean naming style and doesn't clash with the `Checked` property. A plain `checked` would collide with the C# keyword and need an `@` prefix.

The rename is purely local to each method. Callers pass the value positionally, so they shouldn't need changes, though I'll search for any named-argument use of `checkd:` to be sure. The comparison, the detach/attach ordering and the comments stay as they are. No new test is needed. Existing tests or a build confirming the checkboxes still sync without re-triggering `UpdateStorageObject` is enough.